The bake-state enum values are clumsy: names like BAKED_INSIDE_OUT and BURNED_OUTSIDE_IN shout in all caps and repeat the inside/outside idea that the enum type already carries. Simpler, consistent names such as baked, underbaked and overbaked would make cake results easier to read and compare.

Right now the bake-state calculation builds a CakeBakeState from four conditions. The internal state is baked when the bake points are not below the threshold and temperature penetration is high enough, and otherwise it is not baked. The outer state is baked when the points sit between the thresholds, burned when they are above, and not baked otherwise. The values are named BAKED_INSIDE_OUT, NOT_BAKED_OUTSIDE_IN and so on. Both enum types already tell inside from outside, so the suffixes are noise. "Burned" also doesn't match "not baked" as its opposite.

I'm renaming the members to Baked, Underbaked and Overbaked and keeping every condition exactly as it is, so only the names change. The enum declarations need the same rename, and any other code that matches on the old member names needs a look, probably including serialized or string-compared values. A test should check that each threshold case still maps to the same state under its new name.